The test helper `Page` exposes its field-name prefix as a one-letter public constant, `P`. Tests read `Page.P + "POLIZAID"` and `StartsWith( Page.P)`, which say nothing about intent. The constant should have a self-explanatory name, and the behaviour of the tests should not change.

`Page` holds a public constant `P` whose value is "POLIZA_CONTABILIZADA". `Name` uses it to qualify bare field names. It leaves a name alone if it starts with "Z", equals "Mode", or already carries the prefix. Otherwise it prepends the prefix. Test classes also use `Page.P` directly to filter the inputs returned by `Inputs()` and to build the keys of posted form data. The name is too terse to show that it is the prefix for form fields.

I'm renaming it to `FieldPrefix` and keeping the value exactly as it is. Simply making `P` private would not work, because the tests need the constant. Keeping `P` as an alias would leave two names for one thing. Every reference has to move with the rename, both in `Name` and in the test files that filter on the prefix or build POST keys. The compiler will flag any missed site. Nothing about the logic changes, so the existing assertions are enough, such as the count of 35 prefixed fields and the checks that inputs are disabled. No new test is needed.